In the shot-path setup of FingerTest and TrainFingerTest, the goal end point packed into the 2D space that CalcControlPoint works in goes by a bare letter. It is G in one class and F in the other. Both hold the same value, so readers have to trace the packing to see what it means. It should get one descriptive name, the same in both classes, and the shot path should behave exactly as before.

Right now the method builds S from the ball's world x/z packed into x/y. It raycasts from ScreenEndPoint and, for each GoalPlane hit, sets E from ActionUtils.AdjustGoalEndPosition. It then packs E.x/E.z into a second vector, G here and F in TrainFingerTest. That vector goes to CalcControlPoint and is unpacked into shootPath.ProjectedEndPoint. The single letters tell a reader nothing, and they differ between two classes doing the same job. They also sit next to E, which is the unprojected end, so the two are easy to confuse. The name projectedEnd matches the ProjectedEndPoint property it feeds, which is why I prefer it to another letter.

This is a pure rename. Both classes change together, and in TrainFingerTest the comment about the no-hit case has to name the new variable. All existing behaviour stays: no hit leaves both vectors at zero, and the last GoalPlane hit wins. A test, if any, only needs to confirm that ProjectedEndPoint and controlPoint come out the same for a given ray.